The string helpers can cut, strip and count text but have no way to list what sits between a pair of markers, such as the placeholder names in a path template like "a/{id}/{name}". An extension on string should return those inner texts, in order.

Today the helpers offer things like counting occurrences and cutting a value to a maximum length with a key over the tail. None of them pulls out the text between a start marker and an end marker. The REST path matching removes the braces and splits the template on "/", so it cannot tell placeholder segments from literal ones. A small helper that lists the enclosed names would let callers know which parts are parameters. It must be an extension method, so it goes in a static class, in line with the other helper classes that are becoming static with "this" parameters.

I walk the string with ordinal IndexOf rather than a regex, because markers like "{" would need escaping and the matching should not depend on culture. I find a start, then search for the end after it, take the text between them, and resume after the end. A null value gives an empty list. A start with no matching end stops the search. Adjacent markers give an empty entry. In "{a{b}" the first start pairs with the first end, so the result is "a{b". Tests should cover the "a/{id}/{name}" example, order, null input, a missing end marker, empty contents and multi-character markers.